The GRIB2 decoder gets first-order spatial differencing wrong. When a message packed with data representation 5.3 uses order 1, each decoded point is built from the previous point plus a running total of every difference so far. That is second-order behaviour, so the values drift away from the real field. The existing test only covers second-order messages (the kind GFS sends), so nothing catches this. First-order fields should decode correctly, with and without missing-value management, and a test should cover the order-1 case alongside order 2.

In the complex-packing decoder, the order-1 branch with no missing-value management first adds the minimum (ival2) from index 1 on and puts the first value back into index 0. Its final loop then keeps a `sum` accumulator and sets `data[i] = data[i - 1] + sum`. That integrates the differences twice. For first-order differencing, each stored value is f[n] − f[n−1] (after the minimum is added back), so a point is the previous point plus its own difference and nothing more. The branch for missing-value management has the same error: it adds into `sum` and writes `prev + sum` instead of `prev + data[i]`.

The cause is probably a copy from the second-order path, where a running total of second differences is exactly right. I want to keep the change small. I will drop the accumulation in both order-1 loops and use the current difference directly, and I will update the comment so it says "plus its first difference" rather than describing a running total. In the missing-value loop, `prev` already skips substituted points, so writing `prev + data[i]` keeps the skip behaviour and only changes the arithmetic. Both loops in that region may still declare or use `sum` for other purposes, so I need to check that any leftover declaration or debug write still compiles and makes sense. I won't restructure the decoder into a shared undifferencing routine. The two orders carry different numbers of initial values, and mixing them is how this error likely arose in the first place.

The test is the larger part of the work. The `Message` helper hard-codes second order in three places. It builds the differences as f[n] − 2f[n−1] + f[n−2] from index 2 on. It writes f[0], f[1] and the minimum as the extra descriptors at the start of section 7. It sets the order byte in section 5 to 2. I will give `Message` an `order` parameter and drive all three places from it. For order 1 the differences start at index 1 and are f[n] − f[n−1]. The minimum is taken over the values from index `order` on, and only f[0] and the minimum are written before the group data. The section 5 byte becomes `(byte)order`. The explicit zeroing of g[0] and g[1] can go, because a fresh int array is already zero and the differencing loop now starts at `order`. The two-octet width of the extra descriptors stays as it is.

One test can now cover both orders. I will pack U with order 2, as GFS does, and V with order 1. I will rename the test to say "spatial differencing" rather than "second-order", since it now covers both. The V field from `VTenths` varies across rows and columns, so a decoder that still double-accumulates would produce values well off the expected tenths. The interpolated wind at the test point would then no longer match.

For edge cases, the first-order minimum can be negative. The helper already writes the sign bit with 0x8000 and the magnitude in 16 bits, so that needs nothing new. The group-per-row layout and the widths are computed from g exactly as before, so the order-1 differences only change the values packed, not the packing scheme.

The test pins down that an order-1, no-bitmap message round-trips to its field, as an order-2 one does. The missing-value branch of the fix has no test here. A follow-up with primary missing-value substitution would be worth adding.